When many tests run at once, the host-program helpers block threads while waiting on async reads and connections, so runs can stall. Two test classes also count repeated output differently. Tests should wait without blocking and share one meaning of "how often".

Today `Output` starts `p.StandardError.ReadToEndAsync()`, reads stdout synchronously, and then calls `stderr.Result` to build the failure message. The multiplayer test blocks on `AcceptTcpClientAsync(...).AsTask().Result` in the same way. Under xunit's parallel runner, this sync-over-async probably ties up pool threads and can stall or time out runs. I'll read stderr through `ErrorDataReceived` with `BeginErrorReadLine`, appending each line. After the bounded `WaitForExit(120_000)` succeeds, I'll call the parameterless `WaitForExit()`, because only that one waits for the async error handlers to drain. Without it, the failure text could miss the last stderr lines. The multiplayer test becomes `async Task` and awaits the accept.

Separately, `MerchantTests` counts occurrences by splitting on the text, while `ShopsTests` counts lines that contain it. The same assertion could therefore mean different things. I'll put one occurrence-counting helper on `HostGame` and point both classes at it. The `ShopsTests` expectations of 1 and 2 need a check that they still hold when occurrences are counted rather than lines. A test should pin that a failing host's stderr fully appears in the assertion message.